Several tests set up the same thing by hand. They grab a free loopback port, point the default web proxy at it so requests get no answer and never leave the machine, and then restore the old proxy afterwards. The code is copied with small differences in each test, and one test also repeats the port-probing logic for its local server. I want one shared, tidy way to do this so each test states its intent in one line and is sure to restore the proxy.

Right now LocalServices probes a free port by starting a TcpListener on loopback port 0, reading the port and stopping it. The medium-article test and the medium-account test each repeat that probing and then swap WebRequest.DefaultWebProxy inside try/finally. The copies differ in small ways. One builds the proxy from a URL string, the other from a host and port. One stops the listener only after creating the proxy. These small differences invite mistakes, and a forgotten restore would leak the dead proxy into later tests.

I'll put the probing in one static helper and reuse it in LocalServices. Next to it goes a disposable class that captures the current default proxy when it is built, installs a proxy on a fresh closed port, and puts the old one back on Dispose. Tests can then write a using block and drop their try/finally and proxy bookkeeping. The article test keeps its finally only to reset Globals.hasmedium. The System.Net, System.Net.Sockets and any other usings that are no longer needed go away in those files. There is still a small race: another process could take the port between the probe and its use. That was already true before. The existing "No answer from Medium" assertions should keep pinning the behaviour down, along with the stored account staying intact after the proxy is restored.